Request command codes are set as bare integers such as 1165 at every send site in the UI and service classes. That makes them hard to read, easy to mistype, and hard to search. Each request should name its command by meaning, so the codes are defined in one place.

In the wedding date panel, the confirm path builds a ChooseWeddingRequest, fills in WeddingType and the chosen item's ID, and sets ProtoCMD to the literal 1165 before SendProBuf routes the reply to ConfirmRespon. The same pattern repeats across many panels and services, for example 1139 for the matchmaking list and 1146 for quitting marriage. Some comments even restate the meaning, like "1001 is the socket login command". Nothing ties a number to its message type, so a wrong code compiles silently.

I'll use the named entries in ProtoGameRequest.CommandID at each site, here ChooseWeddingRequest. I'm not adding local constants per panel, because that would just scatter the numbers again. Each named value has to equal the old literal exactly, or the server routes the request wrongly. I still need to check that ChooseWeddingRequest maps to 1165. I also need to check that ProtoCMD's type accepts the enum member without a cast. A test should assert each CommandID member's numeric value against the codes used today.